When a procedure parameter is declared with a class type, passing an instance of that class as the argument is not checked as an instance. It is treated as a numeric expression, so valid calls fail or get the wrong check. Class-typed parameters should accept a compatible instance, the same way object-typed parameters already do.

In the argument loop, each argument is matched against the declared parameter at the same index, as long as index is below param.Count. Char arrays go to StringParameter, other arrays go to ArrayParameter with the base kind, types where IsObject is true go to Expression(type), and everything else falls through to Expression(TypeKind.tkNUMERIC). A class-typed parameter probably reports IsClass but not IsObject, so it lands in the numeric branch and a class instance is rejected or mis-checked. The fix is to let IsClass share the object branch so the expression is checked against the declared type. Adding a separate class branch would only duplicate the object one. The comment above the chain also needs to mention classes.

Whether Expression(type) really handles class compatibility, including derived classes, still needs a look. A test should pass a matching class instance to a class-typed parameter and expect a successful build, and also pass a plain number there and expect an error.